The online tests still drive the friend list by sending `friendChat` and `inputLobbyChat` straight to the row. Once `send` may no longer reach methods that sit behind a visible button, that path stops working, and it never checked the buttons a player actually uses. The chat test should click the row's Chat button, type into the text dialog and submit. It should also press the row's invite (OnlineStatus) button and expect a room plus a `GameInvite` for it. Separately, the cloud-save test only covers a fresh folder restoring data. It should also show that a second device picks up the first device's data. It should show that progress made there reaches the server. And it should show that the first device, restarted without local changes, takes the newer copy.

In the friends part of the online test, annie gets bert's message. She then answers by running `send` on the row `friendsScrollView/Table/L@_bert` with `friendChat` and the peer id, followed by `inputLobbyChat hi bert`. Both calls go straight to `onlineUserEdit` methods, skipping the Chat button, the text requester and the submit button. With `send` now kept from reaching methods behind a shown button, this line would stop delivering the message. Even before that, it never checked that the buttons are wired to the right friend.

The scene setup now binds the row's `OnlineStatus` and `Chat` children as buttons, each calling `sendInvite` or `friendChat` with the row's `onlineFriendData.friendId`. So I can click `friendsScrollView/Table/L@_bert/Chat`. Then I type with `send Panel-Requester-InputText/Content/InputField set_text hi bert`, which goes through the field and its value-changed listener just as typing would. Last I send `buttonSubmitPressed` to the requester, the same way the dialog tests press its buttons. The peer must still get "ChatMessage hi bert". I'm choosing clicks over an extra allowance for `send`, because the whole point is that only real input reaches these actions.

Invite is the new coverage. Clicking `OnlineStatus` should first get a room and then invite bert to it. I'll wait until `OnlinePlay.myRoomId != 0` and the peer's `got` log contains "GameInvite " plus that room id. Checking the id, and not just the word, pins that the invite carries the room that was actually made. The check has to run before `peer.Disconnect()`, because bert must still be online to receive it.

The cloud-save test currently loops twice over fresh temp folders. The first run stores a "marker". The second run shows it restored and logs "ONLINEPLAY: Login success EXISTING: 1". That leaves out the harder case: a device that already holds data and must decide whether the server copy is newer. I'll keep two device folders and run three passes. Passes 0 and 1 build each device offline, setting `uname` and saving with "of" at 0. Pass 2 rebuilds device 0 with no setup of its own. On pass 1, the second device must take the marker and log the EXISTING line. Then it gains 12 Coins and saves. Only after that do I check the server.

The server read is the timing edge. A single `ServerPlayer.GetValue("sis")` can return the copy from before the upload. So I re-request inside `Until`, with a short `Runner.Wait`, until the value contains "kept online" and, from pass 1 on, "Coins". Each pass logs out before the next build, and pass 2 breaks right after login.

The test then pins two outcomes. The restarted first device must reach `GetFunds("Coins") == 12`, meaning the newer server copy wins over its own older local save. And `PlayerPrefs.GetInt("nso")` must stay 0 on that device. The exact meaning of that key still needs a look, but probably it marks a pending local change the device would otherwise push up. The test name should also change to say what is now covered: another device, and an unchanged restart.